The series page of the chart wizard has up and down buttons next to the series list, but clicking them does nothing. Users cannot change series order without deleting and re-adding series. Clicking either button should move the selected series one place in the list, and the chart should follow that order when the wizard finishes.

The btnSeriesUp and btnSeriesDown buttons exist on the form, but nothing handles their Click events, so they do nothing. The list box lbChartSeries holds the SeriesDrawing objects. The chart keeps its own SeriesDrawingList, so reordering only the list box would leave gsWinChart unchanged. The delete path already resyncs the chart from the list box, and I want to do the same here: clear with RemoveAllSeries, add each list item back in order, then call SetSelectedSeriesDrawing. This seems simpler and more reliable than swapping entries inside the chart's list in place. Both buttons can share one helper that takes an offset of -1 or 1. It should return early when nothing is selected or when the move would go past the first or last item. After the move, the selection should follow the moved item. The designer file also needs the two Click wirings.

A test should move a newly added series up and check that it is second. Then it should delete, select index 0, move down, finish, and assert the resulting order on the chart, including which series keeps the Sales field binding.